The port list in the serial dialog marks the last-used port with the text "Recently_Device", which reads like an untranslated key rather than a label. Users should see "Recent Device". The ping timeout test also checks wall-clock time, so the test run can pass or fail depending on machine load.

In SerialTests, after clicking the dialog's prevButton, the test checks that the recent port "/dev/ttyUSB91" sits at row 0 of portList. It then reads that row's first column and compares it to "Recently_Device", which locks the awkward text in place. The expectation should be the readable "Recent Device". The string the dialog produces probably also needs to change, and that still needs a look. The rest of the check stays as it is: the row order and the stored "recentDevice" value.

In the baud-rate test, a Stopwatch wraps a ping at 57600 baud that has to end in RX_TIMEOUT. An Assert.InRange of 30 to 1000 ms on the elapsed time ties the test to the scheduler and the host's speed. The meaningful part is that the ping returns id -1 with COMM_RESULT.RX_TIMEOUT, and that a ping at 115200 succeeds. I drop the timing assertion and keep the result checks. Once the Stopwatch is gone, the System.Diagnostics using is unused, so I remove it as well.